The field metadata for ICBackupset declares providerDomainName (id 10005056) as INT64, but the field holds a domain name, which is text. Anything that relies on the declared kind, such as serialization, type checks or generic field readers, handles this field wrongly or fails on it. The declared kind should match what the field holds. It should also agree in both places ICBackupset describes the field: the single-field lookup and the full field list.

ICBackupset describes providerDomainName in two places. getFieldDef answers the single-id lookup for 10005056, and the method that builds allFields lists every field. Both declare the field as XmlManagedMsg.PrimitiveType.INT64. The name says it is a domain name, and other fields in the list, commCellName and backupsetGUID, are declared STRING. INT64 is most likely a typing mistake in the metadata and not a deliberate encoding. A similar message in the IndexingMsg namespace declares the same field as DATE, with a comment saying the two declarations must stay identical. That points to this being a wider mismatch across message types, and I am correcting it to STRING everywhere.

The fix is to change only the PrimitiveType argument in both declarations. The name, the id and the two false flags stay the same, as does the field's position in allFields. I am not considering a conversion in the getter, because the metadata is the part that is wrong. I have not checked how the property itself is declared, so I still need to confirm it is a string; otherwise the metadata and the storage would disagree the other way. Anything that stored or cached the old INT64 kind, such as schema comparisons or persisted definitions, probably needs a look. A test should check that getFieldDef(10005056) and the matching entry in getAllFields both report STRING and agree on name and id. Ideally the same check runs across every message class that defines this id.